In BasicControl, the managed-disposal helper is called DisposeMembers and the Dispose override's parameter is named _Disposing. Neither name says what actually happens, which is releasing native event links. Rename both so the disposal code explains itself and matches the other class that uses the same disposal pattern, without changing any behaviour.

The Dispose(bool) override in BasicControl calls DisposeMembers only on the managed path. It does that inside a try, and a finally always runs base.Dispose(true). The helper returns early once the control is disposed, and otherwise it clears every native event link. The name DisposeMembers hides that purpose. The underscore-prefixed _Disposing parameter also departs from the usual disposing name for the standard pattern. So I'm renaming the helper to ReleaseNativeReferences and the parameter to disposing. I'm not folding the helper into Dispose, because keeping it separate keeps the try/finally structure easy to read.

BasicStartGenericInt uses the same helper and parameter names, so it gets the identical rename. Both helpers are private, so the caller in each Dispose override should be the only thing to update, though a project-wide search for DisposeMembers is still worth doing. The behaviour stays the same, including the early return and base disposal running even if the release throws. Existing disposal tests should pass unchanged. A test could confirm that disposing twice doesn't throw.